Several method names across the UI scripts are misspelled. Examples are the home screen's counter and metronome button handlers, the metronome panel's show method, and various refresh, reset and destroy helpers. These misspellings make the code hard to search and easy to call wrongly. They should be renamed to correct English while behaviour stays exactly the same.

In the Home class, the counter button is wired to OnClickbtnbtnCounter, which repeats "btn". The metronome handler calls metronomePanel.ShowMetronmePanel, with "Metronome" misspelled. The same kind of slip appears elsewhere: RefeshTime, TowPanelToThreePanel, ShowMiidiKeyConfigPanel, ReserBtnState, DestoryGameObj, DowlLoadBgm, OnScrolViewValueChange. Nothing is broken at runtime, but anyone grepping for "Refresh" or "Metronome" misses these, and new callers would copy the typos.

I'll do a straight rename only. Each rename has to reach the declaration and every call site in the same change, or the build fails. For example, the Home rename of ShowMetronmePanel only compiles once Metronome's method is renamed too. Other scripts may still call the old names, and I still need to check for those. I also need to check inspector-bound UnityEvents and SendMessage/Invoke string calls, which reference methods by string and won't fail at compile time. The check afterwards is a clean compile and pressing the home buttons to confirm the counter and metronome panels still open.